Work handed to the threading helper fails silently. If the background action throws, the exception is swallowed: the blocking run returns as if it succeeded, and the asynchronous run reports nothing. Callers should get the action's original exception, with its stack trace intact. The blocking run should throw it once its wait ends, and the asynchronous run should raise it on the caller's context, so failures surface instead of vanishing.

Today `CreateWorker` wires only `DoWork`, which calls `backgroundAction(myDisp)`. The comment there already notes the gap: `BackgroundWorker` catches whatever `DoWork` throws and puts it in `RunWorkerCompleted`'s `e.Error`, and with no handler for that event the error is simply lost. The blocking method is affected the same way. It starts the worker and polls `IsBusy` with `Thread.Sleep(10)`, so when the action throws, the caller just sees the loop end.

For the asynchronous path I'll add a `RunWorkerCompleted` handler that rethrows `e.Error` through `ExceptionDispatchInfo.Capture(...).Throw()`, so the original stack trace survives. That handler runs on the caller's synchronization context, which is where the failure belongs.

For the blocking path I can't rely on that handler. The caller is stuck in the polling loop, so an exception thrown from the completed event would never land on its stack. It might also end up on a pool thread. So I'll wrap the action before passing it to `CreateWorker`, store any exception in a local, and rethrow it with `ExceptionDispatchInfo` after the wait finishes. Because the wrapper catches everything, `e.Error` stays null for this path and the new completed handler never throws the exception a second time.

Tests should pin down both behaviours. For the blocking run, the action's exception should reach the caller; through reflection it arrives as the inner exception of a `TargetInvocationException`. For the asynchronous run, a custom `SynchronizationContext` should capture the posted completion, and invoking it should throw the original exception type.